In the daily check popup, the local variable that holds the check's availability date is named `toDayDate`. That reads as "today's date", but the value is the last date the check is available. The misleading name should be replaced so readers don't misread the "(~yyyy.MM.dd)" label. The behaviour must stay exactly the same.

Right now the popup calls `setDailyCheckToday("Y")` and then reads `getDailyCheckAvailDate()` into a local called `toDayDate`. It slices that string into year, month and day with Substring at positions 0–4, 4–2 and 6–2, and shows it as "(~yyyy.MM.dd)". The "~" means "until", so the value is an end or availability date, not today. The name invites someone to swap in a current-date call or to misread the label. I'll rename the local to `availDate` to mirror the getter it comes from. That is better than `endDate` or similar, which would imply meaning the getter doesn't state.

The rename is confined to this method and touches no public surface, so nothing else in the file needs adjusting. The existing comment about needing at least 8 characters still holds: a shorter string throws. I'm not adding a length guard here, because that would change behaviour. A test, if any, should confirm "20240131" still renders "(~2024.01.31)".